Reading attachments with a grouping column fails. The query selects every column while grouping, puts the grouping after the ordering, and the reader runs without the connection being opened. Grouped and ordered reads should return rows, ideally one per distinct value.

At present the method builds "SELECT * FROM attachments WHERE 1=1", adds the optional "AND columnName=@cn" filter, then appends ORDER BY and only after that GROUP BY. SQL Server rejects GROUP BY placed after ORDER BY. Even in the right order, SELECT * alongside a GROUP BY fails, because columns that are neither grouped nor aggregated may not be selected. Also, ExecuteReader is called on the command from GetSqlCommand with no open connection, and that probably throws whenever the connection starts closed.

I will select only groupByColumn when one is given and keep "*" otherwise. I will put GROUP BY before ORDER BY and call this.openConnection() before ExecuteReader. I am not adding aggregates, since callers probably want only the distinct values. An edge case is an orderByColumn that is not the grouped column, which SQL Server will still reject, so callers need a look. Tests should cover grouped-only, grouped and ordered, filtered, and plain unfiltered calls, each returning rows.